The harpoon tests have two near-duplicate cases. One covers a shot that comes back hidden after hitting a wall and then sticks in an interactive object. The other covers a shot fired past its range that comes back hidden and can fire again. The range case also checks less: it never checks where the follow-up harpoon ends up. Fold both return paths into one test so each is held to the same checks and there is less to maintain.

Right now `Harpoon_ComesBackHiddenFromAWallAndSticksInAnInteractiveObject` loads Level 1 and hooks at (-6, 0). It expects the harpoon near the origin with its SpriteRenderer disabled. Then it hooks at (6, 0) and expects the harpoon near (6, 0) with the renderer enabled. `Harpoon_PastItsRangeComesBackHiddenAndCanFireAgain` does the same steps for a hook at (-5, 5), but after the second shot it only asserts that the renderer is enabled, not where the harpoon landed. Both tests check one thing: after any return, the next shot works fully.

I'll loop the first test over both targets, (-6, 0) and (-5, 5). Each iteration asserts the harpoon is back near zero and hidden. One final hook at (6, 0) then checks both the position and the enabled renderer. I'll delete the range-only test and rename the merged one to mention the range. This also covers a sequence neither test had alone: a wall return followed by a range return before the hit. I still need to confirm that `Hook` between shots leaves no leftover state that could make the second iteration pass by accident.